The time-series graph control misbehaves in several ways. After the right-hand ruler is selected, switching to a channel with fewer fields breaks painting. Arrow keys that cross a section boundary land on the wrong record. Double-clicking in a gap before a section, or on a section with only one record, picks an index outside that section. Value labels are drawn twice, so their translucent fill looks darker. Zooming in past the limit leaves the scale inconsistent. Fonts and labels are never released. Live data can also race with a rebind. The graph should stay correct and stable in all of these cases.

The graph keeps a selected-ruler index that survives a channel change. When the Channel setter clears m_Rulers and m_HashRulers and rebuilds them, m_SelectedRulerIndex still points at the old position. If the right ruler was selected and the new channel has a single field, painting indexes past the end of the list. The simplest fix is to set the index back to 0 right after m_Rulers.Clear(). I prefer that to bounds-checking every place the index is read.

Reset and BindSection rebuild the ruler, timeline and line data from the section's records. The section's data-arrival handler runs on a device thread and appends to the same lists. I will wrap both methods in lock (this), the lock the data handler uses, so a rebind and an arrival cannot interleave. The event hookup at the end of BindSection goes inside the lock as well. The null-section early return stays where it is, after the fill, so a null section still leaves a cleared graph.

In the key handler, stepping off the last record jumps to Channel.Sections[i + 1] with SelectedIndex 0. Stepping back off the first record jumps to Channel.Sections[i - 1] with its last index. Both paths then break, but iMove keeps its value. The later code probably applies that leftover move again in the new section, which moves the selection off the intended record. Zeroing iMove at each jump fixes this. A test should check that Right from index 10 lands on index 0 of the next section, and that Left returns to index 10.

FindRecordByTime assumes even spacing and divides the section's time span by Records.Count - 1. With a single record that is 0/0, a float NaN, and casting it to int gives garbage. For a time in the gap before a section, the rounded result is negative. I will use the computed index only when fOneTime > 0, clamp it with Math.Max(0, …), and otherwise take record 0. I will also fix the comment that currently describes the divide-by-zero. The test adds a section at 60 to 62 s after a gap starting at 40 s and checks that a double click in that gap picks the section's first record.

Drawing has a few smaller faults. SortBiaoZhu seeds the result with oLst[0] and then loops over the whole list, so the first label is inserted twice and its half-transparent fill is laid on top of itself. Looping from index 1 removes the duplicate. The paint code creates FontText for measuring and BiaoZhu labels for drawing, and none of them are released, so it leaks GDI resources on every paint. I will dispose FontText after MeasureString and each label after it is drawn. The empty Dispose will release FontText too. Whether FontText in the paint path is the same object as the one Dispose touches still needs a look, to make sure a later paint never uses a disposed font.

Zooming caps dScalTmpY when m_dScalY * dScalTmpY reaches 1000. Right after that, it unconditionally recomputes m_dScalY from the rectangle heights, which discards the cap. I will set m_dScalY to 1000 in the capped branch and recompute it only otherwise. For tests, one should paint the chart and assert that no pixel matches the colour of the label fill applied twice over SystemBrushes.Info. Another should select the right ruler, switch to a one-field channel, and paint again without error.